When a UI event handler throws while the test harness pumps messages, the exception escapes to the application's thread-exception handling instead of failing the test. The run can end or go on silently. I want such a failure reported as a failure of the test that is pumping.

Right now ProgramHarness's pump loop calls Application.DoEvents, reads the tips, checks the done predicate and sleeps for 10 ms. Nothing captures an exception thrown inside a handler that DoEvents dispatches. WinForms routes it to Application.ThreadException. With no subscriber, that probably means the default error dialog or the end of the application. The test then hangs or aborts, and nothing points back to the test that triggered it. I will subscribe once, in a static constructor, and store the exception in a static field. After each DoEvents and ReadTips, the loop rethrows the stored exception as an InvalidOperationException that wraps it, and clears the field so the next test starts clean. The check runs before the done predicate, so a handler failure is not hidden when done happens to be true on that same pass.

Subscribing per test would register the handler again on every start, so a single static subscription is simpler. A test should show that a throwing handler surfaces from the pump as the wrapped exception with the original as its inner exception. In the form-per-language test, a UIManager is registered before each form is created, probably because form construction needs one.